Headlines in the scrolling marquee break or display wrongly when a subject contains characters such as backslashes, line breaks, angle brackets or ampersands. Apostrophes are also shown as double quotes. Every subject should appear exactly as typed, and one odd title should not stop the whole marquee script.

Right now each row becomes a `document.write('...')` call. The only treatment `rd["Subject"]` gets is swapping single quotes for double quotes. That keeps the JavaScript string from closing early on an apostrophe, but it changes the title the user sees. It does nothing for a backslash or newline, which breaks the string literal. It also does nothing for `<` or `&`, which `document.write` then treats as markup. The url and target already go through `Attr`, but that helper is probably meant for attribute values, not element text, so I won't reuse it here.

The subject sits in two contexts at once: HTML text inside a JavaScript single-quoted string. So I HTML-encode it first, then JavaScript-string-encode the result. The order matters, because the browser undoes the JavaScript layer first and then parses the HTML. A longer chain of `Replace` calls would always miss some character. A test should check that a subject containing an apostrophe, a double quote, a backslash, a newline, `<b>` and `&` shows up literally, and that the rows after it still render.